Scoring does not work yet. Scorer.Score and Scorer.Fail just throw "not implemented", so no address gets a passing level and no statistics are written. UK results should be scored and every scorer's outcomes counted per engine, so a run can complete and report its results.

Right now the base Scorer has virtual Score and Fail methods that only throw, and WelleraScorer passes just the statistics to its base. I'm making Score and Fail concrete in the base class, so counting outcomes per engine happens in one place. That means every scorer has to tell the base which API it serves, and each subclass has to supply an abstract Evaluate that does the engine-specific part. For WelleraScorer that means calling base(stats, API.International) and adding an Evaluate override. International scoring is outside this step, so for now it throws NotImplementedException naming "addressing 6/8". That matches DatatechScorer, which throws naming "addressing 5/8".

The constructor fields are kept (m_intelligentScoring, m_minimumVerificationLevel, m_minimumVerificationLevelPerCountry) so the later step can use them. Scoring an international address still throws, now from Evaluate instead of Score. Fail, however, should now work for it and count a failure under International. A test should confirm that Fail leaves no passing level and bumps the International failure count.